When a packet's length prefix for a string field is very large (2^31 or more), the short-buffer check in unpack lets it through. The length is cast to int, turns negative, and passes. Such a prefix should fail at once with TDR_ERR_SHORT_BUF_FOR_READ, in this file (szAccName, szPass, szImei, szMailAddr) and in every generated reader that does the same thing.

Each string field here reads a length prefix into a variable such as szAccName_len_cur. It then checks `(int)szAccName_len_cur > srcBuf.getLeftSize()`. The prefix is probably unsigned, so the cast reinterprets any value of 2^31 or above as negative, and the check passes. A corrupt prefix then reaches the next checks, and one comment elsewhere says it is left to the capacity check. The cause is the cast alone, so I am dropping it and comparing the value directly. In C#, if the prefix is uint and getLeftSize returns int, both operands widen to long and the comparison is exact. I prefer this to adding a separate negative-value test because the cast itself is what misleads.

The same pattern appears in many readers, including some with oddly nested flag variables. All of them need the same edit, and the comment that describes the old int behaviour needs updating. Any prefix type I have not confirmed still needs a look. A test should feed a prefix of 0x80000000 and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a length exactly equal to the bytes left still passes this check.